The repository code that builds the resource tree still casts every role ID to int before assigning it to a tree node. The same kind of cast, or an identity projection, remains in a few other places. These casts are noise and keep alive a stale comment saying the cast throws when a role has a null ResourceRoleID. I want the tree code to assign role IDs directly and drop that misleading comment, with no change in which nodes appear or what IDs they carry.

When building the tree, the code looks up a ResourceRoleDTO for each vendor, equipment item and employee role. For each role found, it adds a NodeVM whose Id is set to the role's ResourceRoleID with an explicit int cast. In the employee branch, the ResourceRoleID is also cast to int into a local used by the lookup. A comment above the vendor case warns that the cast throws when the role's ResourceRoleID is null. Writing the value straight into the int Id only compiles if ResourceRoleID on both ResourceRoleDTO and the employee role type is a plain int. I still need to confirm that both declarations really are int, and not only assume it. If they are, the casts do nothing and the null-cast warning no longer describes anything that can happen, so the comment goes too.

I prefer removing the casts over replacing them with something like GetValueOrDefault or a null guard. Those would only make sense for nullable IDs, and they would suggest a case the types rule out. ParentId is already assigned without a cast and stays as it is. The employee branch still tests ResourceRoleID against null before checking that it is greater than zero. For an int, the null test is always true, so it probably deserves a look. The greater-than-zero test is the one that actually filters.

The same tidy-up belongs elsewhere: the AssetID cast inside the Contains filter, the long cast on ShapeFileID, and two Select(x => x) projections that return their input unchanged. A test should check that vendor, equipment and employee roles each produce one node whose Id equals the role's ResourceRoleID and whose ParentId equals ParentRoleID. It should also check that an employee role with an ID of zero adds no node.